The ship build interface needs a power bar that sets the power a design's parts need to operate against the power they supply. Part rules cannot declare either amount yet, so the design has nothing to total. Rules that leave the values out must still load.

The part rules class has optional serialized fields such as CrewCapacity and CrewDestinations, but nothing about power. The blueprint side wants a TotalPowerUIStats that sums each part's Rules.PowerNeeded and Rules.PowerSupplied, so the rules need both values. I'll add PowerSupplied and PowerNeeded as one optional float declaration under [Serial(Optional = true)]. Existing rules files carry neither value, and as optional fields they should read as zero, so old parts count as neither needing nor supplying power. Making the fields required would break every current rules file.

Separately, the blueprint drawing loop passes partDir + comp.GetTotalRotation(this) to DrawSpecialBlueprints. The sum probably no longer converts to a Direction by itself, so I'll cast it to Direction explicitly. That cast needs a look for wraparound when the sum goes past the last direction value. A test should load a part without the power keys and get zeros, then load one with both keys and check the design totals.